The PDF annotation, bookmark and settings queries in DBQueryManager each build an SQLiteCommand by hand, add every parameter one line at a time, and dispose it manually. That repetition makes each query hard to read, and it hides the parts that differ. Disposal is also uneven: a command is not released if execution or filling throws. I want these queries written compactly, with disposal that always happens, and with exactly the same SQL, parameter values and results as today. The note and highlight callers and the sync path depend on them behaving identically.

Today each pdf method in this part of DBQueryManager creates a bare SQLiteCommand and sets CommandText. It adds parameters one by one, sometimes through pdfBookParameters for the userid, site_id and damsid trio. It then hands the command to DBManager.Instance.ExecuteQueryCommand or to the private pdfQuery, and calls cmd.Dispose afterwards. pdfQuery opens its own connection and fills a DataTable through an SQLiteDataAdapter. pdfAddAnnotation is the exception: it opens a connection itself so it can read LastInsertRowId from that same connection after ExecuteNonQuery.

The problem is mostly noise, with a small correctness issue inside it. Every Dispose call comes after the work, so an exception from ExecuteNonQuery or adapter.Fill skips it. Up to thirteen lines of Parameters.Add also bury the one or two values that make a query distinct. pdfDeleteAnnotation even reassigns cmd halfway through, which is easy to misread.

I plan to collapse each method onto three small helpers. The first, newCommand, builds a command from SQL plus alternating name and value arguments. The second, runStatement, executes such a statement. The third, selectTable, returns a DataTable. I keep the name/value pairs explicit at each call site. I considered keeping pdfBookParameters, since the code already suggests grouping the book trio, but inlining "@userid", "@site_id" and "@damsid" keeps every parameter visible next to its SQL. It also lets the private pdf-only helpers go away instead of living alongside general ones. pdfAddAnnotation is the one case that still needs the connection, so there I wrap the command from newCommand in a using block next to the connection's using block. ExecuteNonQuery and LastInsertRowId then still share one connection, and both objects are released even on failure. The manual Dispose inside that block goes away.

The edge cases are about preserving values exactly. The site_id conversion through Convert.ToInt64 in pdfAddAnnotation must stay. The @date parameter appears twice in the insert SQL, and binding it once by name covers both uses, as before. Encoding of selectedtext and notedescription through StringEncryption.Encode must stay on the same arguments. pdfDeleteAnnotation still runs two statements in order: the delete only for rows whose servernoteid is 0, then the status update, which matches nothing for an already deleted row. Parameter order in the argument list does not matter because binding is by name. The helper, though, must pair names and values strictly, and it should not silently accept an odd count.

This matters more now because the note and highlight commands are being simplified to call PdfAnnotationSync.Save with only the id and a type. Save then reads the row back through pdfGetAnnotation before building the XFDF. That read now happens synchronously, before the background request, so pdfGetAnnotation has to return the just-written row reliably, and must return null for a missing id. The command classes also stop building XFDF themselves, and their Utils imports go away. I should still check any other callers of pdfQuery or pdfBookParameters elsewhere in the project, since those private helpers disappear.

Tests should cover round trips against a real SQLite file. pdfAddAnnotation should return an id that pdfGetAnnotation reads back with the same coordinates, color, page, page width and origin, and with decoded text. pdfGetAnnotations should exclude rows marked with the DELETE status and keep the ordering by page then noteid. pdfDeleteAnnotation should remove unsynced rows but only mark synced ones. Bookmark add and lookup should respect page and status. pdfAddSettings followed by pdfUpdateSetting and pdfGetSettings should reflect the new value.